The XML doc comments on the generated definitions (Item, EquippedHeadgear, RewardItem, DungeonRecord) are written in English. Other project code is being documented in Japanese. These summaries should be rewritten in Japanese, with the same meaning, so the codebase reads consistently for the team.

The summaries on Item, EquippedHeadgear, RewardItem and DungeonRecord are English sentences. They describe what Value means for an Item (arrow count, otherwise the item's own number), that headgear is one per character, how a RewardItem's Value reads for gold, tickets and medals versus other items, and that DungeonRecord holds the deepest floor reached. Other comments I am touching at the same time, in the timeline helpers and ItemComparer, are also moving to Japanese. So this file should follow, and it is only a documentation change. No class, property or behaviour changes.

The edge is fidelity. Each translation has to keep the exact distinctions, such as RewardItem's split between amount-by-Value and a single item carrying Value. Where an identifier like Value is meant, I keep it as the code name in the Japanese text rather than translating it. A test can't assert anything here. Checking that it builds and that the XML docs still parse is enough.